Some doc comments in the viewer code still carry internal work-item tags such as 【#WF-060】 and 【#WF-043】 around the type-string helper and its dictionary. These tags mean nothing to readers of the code and clutter generated documentation. The comments should describe only what the code does.

GetTypeString turns a type identifier taken from the data-transfer control XML into a Japanese label. If there is no mapping, it returns the argument unchanged. It reads from the static dictionary mDicTypeString. The XML summaries and the returns tag for the method, and the summary for the dictionary, begin with bracketed tracking tags. Those tags are leftovers from change management. They show up in IntelliSense tooltips and produced docs, yet they say nothing about behaviour. I will delete just the tag prefixes and keep each Japanese sentence exactly as it is, so the meaning of each comment stays the same.

Another class has its own copy of GetTypeString with the same tagged comments, so I clean that one too and keep the two consistent. Its dictionary comment, if it has one, probably needs a look as well. Only comments change, and there is no behaviour change to test. A grep for 【#WF- across the project should confirm that no stray tags are left.